For businesses whose activity branch (RamoAtividade) is "C", the product screen opens with the product classification and default stock combos empty. Users must pick the same values every time. For these businesses the classification should default to the entry with id 3 and the stock to the warehouse with id_ax 1. Also, config values such as CasasDecimais, MargemVendaTipo and ModoLite can still hold their field defaults while the screen finishes loading, and they should be loaded first.

Right now the system configuration loads inside a fire-and-forget `new Thread(async ...)`. Nothing waits for `BuscaConfigSitema`. The code after it runs while CasasDecimais, MargemVendaTipo and ModoLite may still hold their field defaults, and the comment there says as much. I want to switch to `await Task.Run(async ...)`. The async lambda then really completes before the rest of the setup continues. A raw Thread with an async delegate returns at the first await, so joining it would not help either. Using `await` means the enclosing method has to be async. I still need to check that, and any caller that relies on it returning synchronously probably needs a look too. The comment should now say the load is awaited, and the rule that the last of several config rows wins stays as it is.

The combo boxes are filled inside dispatcher `BeginInvoke` callbacks that are queued from their own threads and run on the UI thread. So the defaults have to be applied right there, after each `ItemsSource` assignment. For cbxTipoProd, the existing `SelectedIndex = -1` stays, and afterwards, when `RamoAtividade.Equals("C")`, I pick the `classClassificacaoProd` with id 3. For cbxEstoqPadrao I pick the `classAlmoxarifado` with `id_ax == 1`. `FirstOrDefault` means a missing record leaves the combo unselected instead of throwing. `Equals` would throw if RamoAtividade were null, so I should confirm it is always set by this point.

A test should check both preselections for branch "C", confirm no selection for other branches, confirm no selection when ids 3 or 1 are absent, and confirm the config values are set before the code after the load runs.